When a scene item is finalized after its StellarVizScene has already been disposed, Dispose throws "Scene must outlive every Scene item object" from the finalizer thread. Finalization releases nothing, so it should complete quietly. Only explicit disposal after the scene is gone should be rejected.

Right now StellarVizSceneItem.Dispose(bool) checks StellarVizScene.IsDisposed right after the Disposed guard and before it looks at the disposing flag. That check runs on both paths. The finalizer path calls in with disposing false, and in that case Handle.Dispose is never reached, because the handle is released only on explicit disposal. So finalization touches nothing that belongs to the scene. Still, an item that was never explicitly disposed and is collected after the scene will throw InvalidOperationException on the finalizer thread, which probably brings the process down.

I'll move the IsDisposed check inside the disposing branch, just ahead of Handle.Dispose, and reword the comment to say that a finalizer does not need the check. I prefer this to removing the check entirely: explicit disposal after the scene really is a usage error and should keep throwing. Tests should pin both sides. Explicit Dispose after scene disposal still throws with the same message. The disposing false path after scene disposal returns without throwing. I also need to look at what follows the branch, such as setting Disposed and calling the base Dispose, to confirm it still runs on the finalizer path.